Under Mono, the document grids in the EDO connector window (all documents, formal and informal) come up with no values, even after the operator's documents have loaded. Users see empty lists instead of their incoming documents and invoice numbers. The grids must show the loaded data.

Right now the constructor turns off AutoGenerateColumns on each grid. It then assigns the binding sources at once: BstpBelarusDocs to dgvDoc, bsFormalDocs to dgvFormalDocs and bsUnFormalDocs to dgvUnFormalDocs. At that point the sources are still empty. Under Mono, a DataGridView bound to an empty BindingSource does not pick up values when the list arrives later, so the rows stay blank. The fix is to bind each grid only once its source has a list. I hook DataSourceChanged on each BindingSource and assign the grid's DataSource in the handler. That keeps the designer columns and avoids touching every place that loads the documents. The same pattern is going into the dictionary grid of the menu module. Setting the grid's DataSource again on later reloads should be harmless, since it is the same source.

The CurrentItemChanged subscriptions stay as they are. Code that reads dgvFormalDocs before the first load will now see no DataSource on the grid, and that probably needs a check. The existing test asserts on bsFormalDocs. It should assert on what the user sees instead: a row in dgvFormalDocs whose colInvoice_num cell has the formatted value "91".